The connector comments explain the per-thread connection by saying the add-in instance is shared. The connection fields are static per thread, shared by every instance on that thread. The comments should state the real reason so maintainers don't reason from instance sharing.

`Connection` and `ManagedTransaction` are `[ThreadStatic]` static fields. Each thread therefore has one connection, and any connector instance running on that thread uses it. The comment above them, and the one in the cleanup logic about readers still reading, justify this by saying the add-in instance is shared by source and storage. Whether instances are shared probably doesn't matter here. The thread-local static gives the same sharing anyway, and the comment invites someone to "fix" a non-issue by making instances separate. I'll reword both comments. The first will say the connection is per thread whichever instance opens it. The second will say source and storage share the thread's connection. This is comment-only, so no behaviour changes and no test is needed.

The MySQL connector's field comment copies the same reasoning ("as in the PostgreSQL connector"), so it needs matching wording.